The segment-relative playback time extensions on timeline clips have to cast the clip to IPlaybackRange before they can ask it for its playback start or end time. The wanted outcome is that these times can be read straight from a timeline clip view model. That removes the awkward casts and means a clip type that does not implement the playback range cannot fail at runtime.

Right now GetPlaybackStartTimeInSegment and GetPlaybackEndTimeInSegment cast the ITimelineClipViewModel to IPlaybackRange and call GetPlaybackStartTime or GetPlaybackEndTime on that. Each then adds GetSegmentOffsetTime. The cast says that the clip interface does not itself promise a playback range, so the compiler can't check it and a clip that lacks one would throw. I want the clip interface to expose the playback range directly, probably by having ITimelineClipViewModel extend IPlaybackRange or declare those members. Then the calls resolve without a cast.

If the start and end getters are extension methods on IPlaybackRange, I need to make sure the uncast call does not bind to some other overload on the clip type. It has to resolve to the same logic. The interface change happens elsewhere, and every implementer of ITimelineClipViewModel will have to supply the range members, so those need a look. A test should check that both methods still return the playback start or end time plus the segment offset.